The app's main form is out of step with the libraries it uses. It still refers to the old names for how DXF export places pictures. The per-model weight summary uses vague field names: "Model", "Cares", "Consumed", "Native". These don't say that the entry is the model's key, that the figure is in kilograms, or which unit the model was authored in. It also imports namespaces it no longer uses. Bring it into line so it builds and reads clearly.

Today the DXF export settings read the "picture" payload value, defaulting to "ole". A value of "file" maps to DxfPictureMode.FileLink and anything else maps to Ole. The enum members are now FileBeside and EmbeddedOle, so I switch to those. The payload strings and the rule stay as they are: "file" gives the beside-the-file picture, and any other or absent value gives the embedded OLE object. The weight summary's Models list is a list of named tuples. Models are now known by a key, the unique file name kept by WorkbenchDocument. So I rename the elements to Key, Elements, WithWeight, Kg, Unit and Authored, which says what each holds. Tuple element names exist only at compile time, and the initializer already uses an unnamed list of the same types, so only the declaration changes here.

The risk is in the readers. Every place that reads .Model, .Items, .Cares, .Consumed or .Native from these tuples has to be renamed, or it stops compiling. I still need to check whether any of these names reach the page through JSON, where a rename would change what the front end receives. The unused usings for TextMap, Catalog and Piping.Spec can go. A test should check that "file" selects FileBeside and that "ole", an unknown value or a missing value selects EmbeddedOle.